Importing a TMDb movie whose release_date is missing or unparsable, or an episode that has not aired yet (no air_date), fails when the release date is built. Such titles should still import, with an unknown release date, so that incomplete metadata does not block identification.

Right now the movie path assigns program.ReleaseDate = new ReleaseDate(movie.release_date) directly. The episode path does the same with episode.air_date. The tests show that a null date should give an unknown date, whose ToString is empty. So the ReleaseDate constructor probably throws on null or on text it cannot parse, and that stops the whole identification. I'll wrap each construction in a try/catch rather than a null check, because text that is present but malformed has to be covered too.

The two paths differ. In the movie path the program is built fresh, so after a failure ReleaseDate can stay at its default, which I expect to read as unknown. In the episode path the program seems to be cloned from an earlier one, so a failure would quietly keep the previous episode's date. There I set ReleaseDate explicitly to new ReleaseDate(0, 0, 0).

The tests should pin down an empty ReleaseDate.ToString() in two cases: from NewIdentificationInformation for a movie with a null release_date, and from AddIdentificationInformation for a third episode with a null air_date.